The types on the credit movement entity do not match the data they carry. The folio is a string, the amounts are integers that drop cents, and the credit and payment-method ids are int while related ids are long. The properties should have proper types so that amounts and ids pass through intact.

The movement entity, probably MovimientosCredito, declares folio as string, monto and montoFinal as int, and idFormaPago and idCredito as int. Beside them, montoInicial is already double and idRemision and idMovimientoCredito are already long. Storing amounts in int cuts off fractional cents, and int ids can overflow or force casts against long keys elsewhere. FormaPago.idFormaPago moves to long alongside, and the credit entity's idCredito becomes long too, so the types should agree across all of them. I am making monto and montoFinal double to match montoInicial, rather than decimal, because montoInicial and the credit's creditoActual are double. Folio becomes int, which assumes folios are always numeric. That needs checking.

Any code that assigns a string folio, or reads these properties from data readers with int getters, has to be updated. That includes the repository mapping and probably the stored procedure parameters. A test should pin down that a fractional amount like 10.5 survives mapping, and that an id above int range round-trips.